Several game components come up in the host with their child objects and components missing, so their code hits null references as soon as it runs. Their layouts in the host's hierarchy table sit under wrong keys: one "Factory" entry mixes the children of many unrelated types, and two entries are keyed "is" and "reads". Cards, shop rows, goal cards, news items, reward items, the food minigames, cats and kittens all need their own correct layouts, so each can be built and exercised in the host the way it runs in the game.

The table maps a component type name to a verbatim list of child paths, each with an optional component list. A line starting with ".:" puts components on the object itself. Building a type looks up its name and creates exactly those children. Most entries are right. But one entry, "Factory", holds a long mixed list: cat card portraits, inventory card spine and curtain objects, goal bars, minigame tables, news story fields, reward claim buttons, and a root line asking for a LayoutElement, a NavigationAgent and a CircleCollider2D. Two other entries, "is" and "reads", hold what are clearly a shop item information card and a shop card. Those names do not match any component type, and I can't tell what they were meant to be.

That is the cause. Nothing called CatCard, ShopCard, MinigameMakeSalad or NewsItem finds a layout. Their serialized references stay empty, and code like GetComponent on a missing child fails. Worse, anything that did resolve to "Factory" would get a union of every type's children. I want each layout under its real type name. That means splitting the block into CatBehaviour, CatCard, CatInventoryCards, CatLevelUpRequirement, CustomerNote, DeliveryContentsInfo, DeviceAccountCard, GoalCardBase, HighlightedReward, InputBlocker, MinigameGiveCatTreat, MinigameInitiator, the MakeSalad, MakeSmoothie, MakeSundae and MakeWaffles minigames, NewsItem, RewardItem, ShopCard, ShopCardComplex, ShopCardInformationCard and ShopRow. The whole table stays alphabetical.

I could add a fallback in the builder, trying the outer type or some alias when a name misses. But that would hide wrong keys instead of fixing them. The table is meant to be read as one layout per type, so I'll fix the data. The root components need attributing too. NavigationAgent and CircleCollider2D belong to CatBehaviour, and LayoutElement belongs to RewardItem. KittenBehaviour currently has only NavigationAgent at its root. It probably reads its collider just as the cat does, so it gets CircleCollider2D as well. That still needs a look against its code.

The tricky part is that the merged list lost repeats. Paths shared by several types appear in it only once. Window/Table/WrongFeedback, DummyCustomer, RawImage and Cam are needed by every food minigame. Name: Text is needed by both CatInventoryCards and CatLevelUpRequirement, and Amount: Text by CustomerNote and CatLevelUpRequirement. So I can't just cut the block into consecutive slices. I have to rebuild each list from the fields the type actually looks up. For example, CatInventoryCards needs RawImage alongside its Camera, although the block lists RawImage only once. I also keep the entries where one path carries two components listed on separate lines, such as PriceText as both Text and ManualContentFitter in ShopCard, and BuyButton as both Button and Image in the information card. Both lines must survive, or half the lookups break.

The other host changes fit around this. Empty serialized fields now get their deserialization defaults, and the cat info panel and minigame controller take new dependencies. Those need their own layouts to line up, and whichever types they build should now resolve. Any new minigame type, such as hairball cleaning, probably needs its own entry checked too.

A test should check that every key in the table names a real MonoBehaviour type in the game assembly. That would have caught "Factory", "is" and "reads". Then, for a sample of the split types, building the object should give each declared path with its components present. That includes all the shared minigame children, a PriceText carrying both components, and the CircleCollider2D on both the cat and the kitten roots.